In DisableWakeWithPowerCfg the local names hide what the code does. countSuccessful counts disable runs and countTries counts enable runs, so the doc comment has to explain that mapping. rec_value and rec_value1 are really the "turn off" and "turn on" registry values. sw3 and sw4 are the writers for the enable and disable batch files. The matching enable routine has the same problem with runCount, runCount2, file and file2. I want both routines to use clear, matching names so readers stop misreading the failure check. Behaviour must stay exactly the same.

DisableWakeWithPowerCfg loops over network adapters under the network class key in the registry. For each adapter it writes "0" to *WakeOnMagicPacket and *WakeOnPattern when those are enabled, and "1" to *PMARPOffload and *PMNSOffload when those offloads are off. It then restarts the adapter through netsh. For that it writes a disable command to a batch file, runs it, then writes and runs an enable command. After each run it increments a counter if neither the output nor the error contains "permission". At the end, if either counter is zero, it logs "Unable to disable any {HostNetwork} device to enable wake on {HostNetwork}" under "Disable Host Wake on magic packet only".

The problem is the names, not the logic. countSuccessful is bumped after the disable run and countTries after the enable run. Neither name says which run it counts, and "tries" wrongly suggests it counts attempts rather than runs that passed the check. The summary comment exists mostly to explain that mapping. rec_value and rec_value1 are opaque, although the comment beside them says "0" turns a wake setting off and "1" turns an offload on. sw3 and sw4 are numbered StreamWriters, and the disable writer has the higher number even though it runs first.

I'll rename the counters to disableRunCount and enableRunCount. I'll rename the registry values to disable and enable, and the writers to disableCommandFile and enableCommandFile. With these names the final condition reads as what it means: fail if no disable run or no enable run got through. That lets me shorten the summary comment to say the two kinds of run are counted apart, instead of keeping a name-to-meaning table that could drift. I'm choosing renames over only rewording comments, because a comment that explains a name is the smell itself.

EnableWakeWithPowerCfg does the same restart dance with runCount, runCount2, file and file2. It should get the same four names so the two routines line up when read side by side. I'm not touching the StreamWriter handling there or here. Moving to using blocks or a one-call file write would be reasonable, but it is a behaviour-adjacent change and belongs in its own step. The scope here is names only.

Things to check while renaming: the new locals disable and enable must not collide with anything in scope. disableCommand and enableCommand are distinct identifiers, so they're fine, and neither new name is a C# keyword. The output and error variables, and the mixed @"permission" versus "permission" literals, stay as they are; they are the same string anyway. Every use site has to be caught, especially the final zero check. A missed rename would either fail to compile or, worse, bind to a similarly named variable elsewhere in the method.

Since nothing behavioural changes, a test should pin the existing contract. The step should report failure when no adapter is restarted, including when every adapter is skipped and both counts stay zero. It should also report failure when every disable passes but every enable output mentions "permission", and the reverse. It should succeed when at least one disable run and one enable run pass, and the four registry writes should keep their "0" and "1" values on the right keys. If such tests exist or get written, they should pass unchanged before and after the renames.